The GetHashCode overrides in the FrostySdk.Ebx types call their running accumulator `num`, which says nothing about its purpose and makes these methods harder to read and review. The variable should say it holds the hash, with every hash value left exactly as it is today.

This GetHashCode starts from -2128831035. For each field in turn it multiplies by 16777619 and XORs in that field's hash: Url, SnapshotRefreshFrequency, RolloutModulo, Enabled, SSL, GzipCompression. The method is fine, but the local is named `num`, and the same naming shows up across the other Ebx types. Renaming it to `hash` makes each line read as what it is. I am keeping the rename purely cosmetic. I will not move to HashCode.Combine, because that would change hash values and whether it is available depends on the target framework.

Nothing else should move. The offset basis, the prime, the field order, the parenthesization and the unchecked int overflow all stay as they are, so every existing hash is unchanged. The sibling classes need the same rename, and each of them keeps its own form: compound `*=`/`^=`, `this.` prefixes, or the return-assign. A test should check that hashes for fixed field values match what they were before the rename.